The account-based Excel extraction routine names two local variables poorly: `tt` holds the final workbook path, and `strFileName` holds an OLE DB connection string rather than a file name. Someone maintaining this code has to trace each variable to learn what it contains, and `strFileName` invites confusion with the actual file paths nearby. Give these variables names that describe what they hold. Behaviour must stay exactly the same: the same files are written, the same connection is opened, and the same progress signal is sent when extraction finishes.

In the extraction branch, `tt` is built from `outputdir` plus "\\AccountBased Excel_Extracted_" plus a timestamp and ".xls". It is used twice more: as the target of `oWB.SaveAs` and as the UserState passed with `TestBg.ReportProgress(200, tt)`. `strFileName` is the Jet 4.0 connection string built around `TempPath`, and it is used only once, in the `OleDbConnection` constructor. Both names are misleading. The first says nothing, and the second says "file name" for something that is not one.

I'll rename `tt` to `ExtractedPath`. That pairs it with the existing `TempPath`, and the pair makes the temp-then-final save flow read clearly. I'll rename `strFileName` to `ConnStr`. I'm following the PascalCase style `TempPath` already uses rather than the `str` Hungarian prefix, because the prefix is what made the old name look like a path. I'm not renaming `OLDB_CON` or `oWB`. Their names are odd, but they aren't wrong about their contents, and touching them would widen the change for little gain.

Both variables are locals declared inside this block, so I only need to update their uses within it: the SaveAs call, the ReportProgress call, and the connection constructor. I'll search the block to make sure no other reference to `tt` or `strFileName` is missed, since C# will flag a leftover as a compile error. The string values are built the same way as before, and the existing comment about separate `DateTime.Now` calls still applies unchanged. There is no behavioural change to test. A successful build, plus one extraction run that produces the same output file name pattern and switches to the report panel, is enough to confirm it.